When liquidity data is loaded, the list of actions the load performed appears only when the user picks the option meant to suppress it, and the option's label says the opposite of what it means. The protocol should appear by default, hide only when "no protocol" is chosen, and the label should say so.

In dlgCiLiquiLoadData, after a load with successful entries, the code opens a wndOpHinweisliste only when the gdat_noLog bit is set in w_nOptions. The flag's name says "no log", so the condition is inverted. Its display text, "Protokoll der ausgeführten Aktionen anzeigen", hid the mistake because it describes the behaviour the inverted check produces. I negate the bit test so the list shows whenever gdat_noLog is clear. I rename the option text to "Kein Protokoll der ausgeführten Aktionen anzeigen" so it matches the flag. I am not renaming the enum member, because the bit is probably stored in saved option sets elsewhere, and flipping its meaning there would change what users already picked.

The existing load test passes no "no protocol" option. It should now expect the protocol window after the success message. The test checks that the window lists the line "Zeile 30 'Umsatz geplant': 24 Zahlungen geladen." and then closes it with pbSchließen so the later database assertions run.